In the module-removal cleanup, the lists of entries collected before removal are held in single-letter locals `k` and `d`. The names say nothing about what they hold. They should be renamed so the code reads clearly, with no change in behaviour.

When a module goes away, the cleanup checks whether it is an IProject or an IAssembly. For a project, it collects the pairs in myProjectToAssemblyReferences whose key's OwnerModule is that project. For an assembly, it collects the matching pairs in myAssemblyToAssemblyReferences. In both cases it materialises the pairs with ToList() and then removes each key. The ToList snapshot matters because the loop changes the dictionary it would otherwise be enumerating, so I keep it exactly as it is. Only the names change: `k` becomes projectEntries and `d` becomes assemblyEntries, which say what each list holds.

This is part of a broader naming cleanup that also touches a few other cryptic locals. The filters, the removal order, and the comment about cookie disposal in the project branch all stay the same. No new test is needed. Existing tests that remove projects and assemblies should still pass.